The DTMF sequence watcher misses valid sequences in two ways. If a key breaks a partial sequence but is itself the sequence's first key, it is thrown away and the user has to press it again. And because the inter-digit timeout fires on a thread-pool thread, it can reset progress in the middle of a key press or just after one. Entering the sequence should be detected reliably, including after a stray key.

The key-event handler walks WatchSequence with trackingButtonIdx and arms interdigitTimer. On a mismatch it sets trackingButtonIdx to 0 and stops there. So the press that broke the sequence is never checked against WatchSequence[0]. With a sequence starting A, the presses A, A, B fail even though the last two form a valid start. I'll keep the reset to 0. Then, if p equals WatchSequence[0], I'll set trackingButtonIdx to 1 and start the timer, so that press begins a fresh attempt with its own inter-digit window. Comparing against element 0 alone is enough because this watcher only restarts from the beginning. Full overlap matching would need more than this.

The timeout handler stops the timer and zeroes trackingButtonIdx without any synchronisation, and the field comment already admits it can run alongside a key event. I'll take a lock on interdigitTimer around the handler's whole if/else body and around the reset, so neither interleaves with the other. Locking the timer object needs no extra field. There is still a window where Elapsed is already queued while a key event holds the lock. If that key event has since stopped the timer, the handler should see Enabled is false and return, leaving progress alone. I'll update the field comment to describe the shared lock. Tests should pin down that a repeated first key followed by the rest of the sequence still matches, and that a plain mismatch with a different key still resets to 0. The timing interplay is hard to test deterministically.